When the server refuses a free-spin choice, the retry state on the choose screen is wrong. Only the random/bonus button comes back, and it comes back unconditionally. That can offer a bonus this entry does not have, or one already paid, while the count buttons stay dead. After a refusal, the screen should re-enable exactly the buttons allowed for that entry, so the player can retry properly.

In ChooseFreeSpin, a non-zero message.Code shows the timeout toast and then sets mButton_Choose_Random.interactable to true, and nothing else. The count buttons in buttons are probably disabled when a choice is sent, since the test waits for free_choose_btn_5 to become clickable again. Nothing on this path re-enables them. So after a refusal the player may face only a random button that should never be live. That happens when butterflyBonus is 0, or when totalwins shows the bonus is already paid. I will make the failure path recompute the state from butterflyBonus and totalwins. The random button is interactable only when butterflyBonus != 0 and totalwins == 0. Each count button is interactable when butterflyBonus != 1 or totalwins != 0. I will also update the method's comment to say this.

The tests should pin down two cases where the random button must stay off, using Server.FailNext("slots_feature_game", 1) and a click on free_choose_btn_5. The first is an entry without the bonus. The second is an entry after the butterfly bonus has been paid. In each case free_choose_btn_5 must come back and free_choose_btn_random must stay non-interactable. A normal choice must then still go through to FreeUILogicController.